The hand-written button styling after InitializeComponent carries designer-style casts around plain literals for the charset and the RGB colour. This makes short lines hard to read and inconsistent with nearby code that already passes bare numbers. Simplify it without changing how any button looks.

After InitializeComponent, the constructor overrides DateBtnEnd's font, colour and caption. The font is SimSun 9pt with the GdiCharSet written as ((byte)(134)). The colour is built by Color.FromArgb with each channel wrapped as ((int)(((byte)(102)))), and likewise for 118 and 129. That noise is the pattern the designer generates, copied into hand-written code. Other forms already call Color.FromArgb(102, 118, 129) directly, so the verbose form here is only inconsistent.

Plain literals give the same result. 134 is a constant int that fits in a byte, so C# converts it implicitly to the byte charset parameter. The colour channels are already int. Behaviour does not change: the same font, charset, colour and "确定" caption. I am applying the same cleanup to the matching button blocks in the sibling forms so the style stays uniform. The designer files stay as they are, because the designer regenerates them. No new test is needed. A build plus a visual check that DateBtnEnd still renders grey SimSun is enough.